Recognition settings profiles crash with a NullReferenceException when no host has registered the lookups that resolve referenced profiles, or when the host returns nothing for an id it does not know. Reading an unset settings id, loading referenced profiles, storing items or saving to XML can all fail this way. This happens in standalone use, in tests, and with profiles that point at ids the host has never seen. In these cases the profile should keep working. It should store no referenced profiles, save unset ids as an empty GUID, and write unset zone texts (CharSet, Pattern) as empty text instead of throwing.

Each lazy id getter in this recognition settings class works the same way. OcrSettingsId, BarcodeSettingsId, ImageCleanupAdvancedSettingsId, PdfExportSettingsId, ZoneRemovalSettingsId and ZoneLocatorId check whether the backing field is Guid.Empty. If it is, they call a lookup such as GetOcrSettings with that id and take the Id of the result, falling back to Guid.Empty. The `?.Id ?? Guid.Empty` already handles a lookup that returns null. It does not handle the lookup itself being null, and calling an unset delegate throws. StoreItems has a second weak spot. It reads `this.OcrSettings.IsDefault` and the matching property for barcode, advanced image cleanup, PDF export and zone removal settings. Those properties probably resolve through the same host lookups, so when the host answers null, the `.IsDefault` read throws.

There are two distinct causes: no host is hooked up at all, or the host is hooked up but does not know the id. Both should lead to the same outcome. Nothing gets resolved, nothing gets stored, and the id stays empty.

I could guard once at the top of each method, or install do-nothing default delegates so that the delegates are never null. Default delegates would hide the difference between "no host" and "host registered", and they would have to be restored after tests that unhook. Guarding each call site with `?.Invoke` fits the code better, because every getter already ends with a null-tolerant `?.Id ?? Guid.Empty`. For the StoreItems checks, `x?.IsDefault == false` treats a null profile the same as a default one and does not add it. The rest of each condition, the `StoredProfiles.Contains` check, stays as it is. One side effect is that while no host is set, the getter keeps the field at Guid.Empty and retries on every read. That costs little, and it means a host registered later is still consulted. `this.StoredLocator = this.Locator` is only an assignment and needs no guard here, though I still want to check how the locator is used later when the profile is saved.

The same pattern appears in the related classes and needs the same fix there. The base class resolves image cleanup and advanced image cleanup settings in its id getters, in LoadProfilesToObject and in StoreItems. The classes with an included OCR profile and an included barcode profile call their lookups in their id getters, LoadProfilesToObject and StoreItems. The OCR-side lookup already uses `.Invoke` without the null check. The barcode locator getter needs the guard too. OcrZoneSettings serialisation calls `CharSet.ToString()` and `Pattern.ToString()`, which throw when either is null. With `?.ToString()` the element gets null InnerText, which comes out as empty text.

A test needs to pin down both cases. In the first, an OCR profile and a barcode profile each have an included id the host does not know. After LoadProfilesToObject and StoreItems, StoredProfiles must be empty. In the second, with the host unhooked, LoadProfilesToObject must not throw. A plain RecognitionSettings, an OCR profile and a barcode profile must each store nothing. Every element in their saved XML whose name contains "SettingsId" or "LocatorId" must hold the empty GUID, and the test should assert that such elements exist at all, so that an empty selection cannot pass by accident. A fresh OcrZoneSettings must save CharSet and Pattern as empty strings.

Before relying on this, I should check whether SaveToXml for these profiles reads the settings objects directly anywhere, beyond the id getters, since any such read would still throw without a host.